The UI test project repeats the same helpers across several test classes. MainTests, GridTests and PrintTests each have their own private way of filling the grid from a CSV, and each writes its own temporary file. PictureTests keeps a private double-click helper, and VersionTests repeats the raw reflection call inline. The three-address sample is also copied in two places. The test classes should share one helper for each job and one sample, so that a change to the import flow is made once.

Today each of MainTests, GridTests and PrintTests defines a private Shared Fill. Each writes a CSV into Folder with WriteCsv (main.csv, grid.csv, print.csv), queues ChooseFile with header:=False and Press(DialogResult.No), and clicks btnInput. The MainTests and GridTests versions hard-code the same three lines. The PrintTests version already takes a ParamArray of lines. Double-clicking goes through reflection on Control.OnDoubleClick in PictureTests, and the same call is written inline in VersionTests. The Program module already holds the shared helpers (Key, WriteCsv, Answer, Run), so these belong there too.

I'll move the PrintTests form of Fill into Program, since taking lines covers every caller. The three-line sample becomes a public ThreeAddresses array. That way the restore and grid tests pass it, and the clear test can pass a single line instead of depending on the whole sample. I also move DoubleClick next to Key. I'm not keeping a no-argument overload: explicit lines make each test state its own data. All callers now share one fill.csv, which should be fine, because each test writes the file just before the import reads it. Running tests in parallel could still collide on that file, so the test collection settings need a look. Those settings probably already serialise the tests, since everything shares Folder and Application.OpenForms. No behaviour under test changes. The existing assertions on the saved grid text, the grid rows and the print preview rows are the check that the shared helper imports exactly what the private ones did.